The ACT_ON_OC relay command class has two problems. It always reports an OK result, even when the device answers with a failure code, so callers never see that an output activation failed. Building the command from the output queue is also awkward, because the queue only has a pulse interval.

Right now `CommandResult` on `CMLCmd_ACT_ON_OC` is hard-wired to `CMLCommandResult.OK`. The response constructor takes a result code, and `ResultCode` is what I plan to read, but that value never reaches the `CommandResult` property. Anyone checking the outcome of an output activation gets OK no matter what the device says. I will cast `this.ResultCode` to `CMLCommandResult` so the reported result matches what came back. One thing needs a look: for commands built for sending, `ResultCode` has to default to something that makes sense, probably 0. I also need to confirm that the enum values match the wire codes.

The output queue only knows event number, relay, action type and a pulse interval. I want a constructor overload taking those four values that chains to the existing full constructor, with the interval as on time and zero for off time and token. That is better than having every call site pass literal zeros. Callers in the queue code need updating to use it. Tests should cover three things: a failure code in a response shows up as the matching `CommandResult`, an OK code still reports OK, and the short constructor produces zero off time and zero token.